The player model filled from the server's login answer ignores three player fields: whether the first landing sequence still has to be shown, the player's league, and when the colony's attack shield ends. The client needs these to decide what to show the player on login.

Today Fill reads the user id, the new building and structure lists, and the pending battle report count from the player token. It never touches "mustWatchLanding", "league" or "shieldEnd", so nothing in the client can ask whether to play the landing, which league the player is in, or when the shield runs out. The tutorial's shield-timer flag and the landing flow probably depend on these. I add three properties and read them in Fill, next to the existing casts.

MustWatchLanding gets a public setter, since the client clears it once the landing has been watched. The other two stay privately set. shieldEnd may arrive as a 64-bit number, so I cast through long before narrowing it to int. Like the pending battle report count, a missing key throws. A test should fill the model from a sample token and check all three values, including a large shieldEnd.